Emailing the bill list PDF misbehaves. The attachment goes out with a content type that mail clients may not recognise as a PDF. When sending fails, the error is only logged, so the page's later check for known mail errors has nothing to inspect. Even when that check does get text, it misses an error that appears at the very start of the message. Recipients should get a proper PDF, and known mail failures should be recognised reliably.

The send method attaches the memory stream as "Bill_list.pdf" with MIME type "text/pdf". That is not a standard type, so clients may not open or preview the file. "application/pdf" is the registered type and is the right fix. In the catch block I only write the exception to the log with Comm.WriteLog and set bstatus to false. The code further down reads Session["sMailSendingErr"] to decide whether the failure matches mailerr1 or mailerr2. A comment says the previous error is cleared before sending, so after a failure the session probably holds nothing useful. I'll store ex.Message there in the catch, next to the logging, so that the check sees the real error.

The check also compares IndexOf(...) > 0. A match at position 0, where the message begins with the known text, is treated as not found. It needs to be >= 0. A test should cover a failing send whose exception message starts with mailerr1 and expect returnflag to be true. It should also cover a message that contains neither string and expect false, and check that a successful send leaves no stale error behind.